When the shelf view restores whatever was open, it brings back the wrong viewer. Returning to an internal-browser page shows the assignment viewer, and returning to an assignment shows the internal browser instead. A guest who went from a browser page to the shelf can also get the browser back on top of the shelf. Each component should come back only when it is actually the one in use.

In the restore switch on ComponentViewManager.ComponentType, the two cases are crossed. Component.BROWSER sets AssignmentsManager.AssignmentViewerVisible, and Component.ASSIGNMENT sets InternalBrowserManager.Visible. The assignment case has to drive the assignment viewer. The browser, though, should not just move into the BROWSER case. ShowShelf clears ComponentVisibilityManager.BrowserVisibility, but for a guest ComponentType stays on the page's type. Switching on type would then bring the browser back over the shelf. So I leave BROWSER empty. After the switch, I set InternalBrowserManager.Visible from BrowserVisibility, which tracks whether the page is still the one shown. Assigning it unconditionally also hides the browser when it shouldn't be visible, instead of leaving a stale true in place.

This view's constructor doesn't bind `web`'s Visibility to InternalBrowserManager.Visible. I add that binding through CommonUtil.GetBinding with BoolToVisibilityConverter, the same way ViewBookInfo is bound, so the flag actually hides and shows the control. Alongside this, the PDF viewer collapses itself for non-PDFViewer requests, and the product-resources browser sets its own Visibility on open and close. Tests should cover three cases. Restoring from an assignment shows the assignment viewer with the browser hidden. Restoring from a browser page shows only the browser. A guest who goes from a browser page to the shelf keeps the browser hidden.